Several station input-run tests each carry their own copy of the same per-frame block, which gathers the text of tip popups from under "TipWindowTextItem(Clone)". The copies drift apart in how they spell the Unity types and which usings they pull in. Tip collection should be a single shared facility on the input run, so each test states only which tips it wants.

Today each test builds a HashSet<string> and assigns run.OnFrame a lambda. The lambda walks Object.FindObjectsOfType<Text>() and adds the text of every Text whose transform.parent is named "TipWindowTextItem(Clone)". The same block appears in the star map guild test, the alliance test, two signals files and the character licence test. They differ only in whether they spell out UnityEngine.Object and UnityEngine.UI.Text or use an alias and a using. I want StationInputRun to expose one call, CollectTexts(parentName), that installs the frame hook and returns the set. Each test then shrinks to a single line and no longer needs the UnityEngine.UI or Object aliases. The star map file probably still needs UnityEngine and UnityEngine.UI for other uses, so only the Object alias goes there.

The helper has to keep several behaviours. The null-parent guard must stay. The match on the parent name must stay exact. Duplicate texts must still be dropped, because the result is a set. It also has to be returned before RunThroughJob, so the frames fill it live. I still need to check whether any caller sets OnFrame for anything else, since the helper probably takes that hook over. The existing assertions on tips act as the tests.